The lounge window title is meant to show how many other members are typing, such as " · 외 2명 입력 중 ···", after the room name and member count. Today it is unreliable: the title is reset on every render, but the typing text is only sometimes added back, so it can vanish or fail to appear. Separately, the recent-room strip lists rooms from the last 72 hours, but it does not rebuild when only rooms between 48 and 72 hours old change, so their titles, unread counts and last messages go stale.

In Render, the title is assigned fresh each time: either the "친구를 추가하고 방을 만들어 주세요" prompt or "{room.Title} · 총 {N}명". The typing suffix is appended much later, inside the branch that handles the current room's actors, right after the self actor is possibly rebuilt. That branch sits inside nested braces, with an else that syncs an empty actor list and clears the self actor. The closing braces suggest that branch may itself be nested in another condition, so it probably does not run on every Render. Whenever it is skipped, the unconditional title assignment has already wiped the suffix, and the indicator drops out even though a peer is still typing.

The fix is to compute the count right where the title is set, so both steps run together on every Render. I count members of the current room that are not the same object as snapshot.Me and have Typing set, and append the suffix only when that count is above zero. Since this now runs before the room null check, I use room?.Members and fall back to zero, so the no-room prompt never gets a suffix. I could instead rebuild the title inside the actor branch too, but that would split the title logic across two places and still tie it to whatever gates that branch. Keeping the title self-contained near its assignment is simpler. Self-exclusion still uses ReferenceEquals against snapshot.Me, as before. Because RoomMe.Typing and snapshot.Me.Typing are set from InputTyping just above, the local user's own typing never inflates the count, assuming snapshot.Me is the actual member object in the room.

While in Render, I also see that summaryKey serializes only rooms from the last 48 hours, while the loop that builds the summaries, and its comment, use 72 hours. A room whose At falls between 48 and 72 hours ago is displayed but left out of the key. A change to its title, unread count, members or last message therefore never invalidates lastSummaries, and the strip stays stale. Widening the key's window to 72 hours makes it cover everything that is drawn. The key could be narrowed further to just the five rooms taken, but matching the filter is the minimal, obviously correct step.

Nothing else has to move. The actor branch keeps its self-key caching and its else path unchanged; only the typing lines leave it. title is still written once, then optionally extended, and is never appended twice per Render because the base assignment comes first each time.

Tests should pin down a few cases. With a peer typing, the suffix appears on every Render, including ones where the actor branch does nothing. It disappears when the peer stops. The user's own typing never counts, and a null room shows the prompt with no suffix. For summaries, changing the unread count of a room aged between 48 and 72 hours should rebuild the summary children.